When a user edits an existing reapresentation reason on a document and saves it, the grid selection jumps to the last reason instead of staying on the one just edited. After an edit, the selection should stay on the edited row. After adding a new reason, it should still move to the newly added last row.

Right now, after calling `_documentoGerenciador.AtribuirMotivoReapresentacao`, the save handler always sets `_linhaSelecionadaMotivosReapresentacao` to `_motivosReapresentacaoDocumento.Count - 1`. That is correct for an insertion, because the new reason ends up last. For an edit, though, it throws away the row the user was working on. The handler already has `_novoItemMotivoReapresentacao` to tell add mode from edit mode, so I move the selection to the last row when that flag is set. I also move it when the current selection is negative, meaning nothing valid is selected, so the index is set to `_motivosReapresentacaoDocumento.Count - 1`.

In edit mode with a valid index, I leave `_linhaSelecionadaMotivosReapresentacao` as it is. That relies on the edited row keeping its position in `_motivosReapresentacaoDocumento`. Whoever repopulates the list after the save probably keeps the order, but I still need to check that. A test should pin down three cases: editing a middle row keeps the selection on that row, adding a row selects the last row, and saving with no selection falls back to the last row.